The daily bonus button handler wraps every day case ("day1" through "day4") in an always-true `if (true)` block. The redundant conditions add noise and compiler warnings. The handler should read plainly while behaving exactly as before.

Right now the switch on `buttonname` in `dailyBonus` has cases "day1" through "day4". Each one runs `CheckPlayerDaysPlayed()` inside an `if (true)` block and then breaks. The condition is constant, so the guard never changes anything. It only clutters the method and probably makes the compiler warn about a constant or pointless condition. I'll drop the wrappers and leave a direct `CheckPlayerDaysPlayed()` call in each case. That keeps the visible behaviour identical: every day button triggers the same check, and any other name falls through the switch untouched.

I could also fold the four cases into one shared case label, since they do the same thing. I'd rather keep them separate for now, because per-day handling may diverge later. This pass is just cleanup. In other scripts I'm removing similar dead code: unused locals in `CarFollowCamera` and a duplicated `Playeranimator == null` return in `CarRayControl`. A test only needs to confirm that each of the four day names still calls `CheckPlayerDaysPlayed` exactly once.